Lua scripts cannot end the application: calling `UnityEngine.Application.Quit()` from Lua fails because the binding is missing. Scripts need to be able to quit the player themselves. That way the test of the startup script can let the script decide when the run ends, instead of relying on a fixed frame budget.

The Lua registration for `UnityEngine.Application` only exposes `New` and `GetClassType`, so a script has no way to call `Application.Quit()`. The startup test works around this. Its Lua snippet creates a GameObject, opens `UIType.MainUI`, and then the test bounds the run by passing `--frames 2` to `Player.Program.Run`. So the test checks that the player stops after a fixed count, not that a script can end the run itself.

I'll add a `Quit` method to the `ApplicationWrap` registration table. It rejects any arguments through `CheckArgsCount(L, 0)`, calls `UnityEngine.Application.Quit()`, and returns nothing. I'll mark it `MonoPInvokeCallback` like the other entries. The test script then calls `UnityEngine.Application.Quit()` after `OpenUI`, and the test switches to `--frames 0`. I'm assuming `0` means no frame limit, but I still need to check that in `Program.Run`. If it does mean unlimited, the test passes only if the quit call actually stops the loop, and the run still returns `0`. The existing checks stay the same: `started` is "eNormal" and "made by lua" exists.